On a fresh user folder, the report page can delete a recent report before the recent-reports file exists. After that, registering a recent report should still create the file with its table and store the entry. Otherwise the recent list breaks for new users.

The recent-reports store lives in RecentUsedReport.sqlite3 in the user folder, and the report page calls RecentUsedReportDBManager.DeleteRecord and then Regist. I suspect DeleteRecord opens a connection even when the file is missing. SQLite then creates an empty file with no M_RecentUsedReports table. If Regist decides from the file's presence whether to build the table, it skips that step, and the insert fails or goes nowhere. This still needs a look in the manager. I would rather make a delete against a missing file do nothing and create no file, as the page expects, than have every call re-create the table. That keeps a single place responsible for making the file.

The delete on a missing file must also not throw. I'll add a SQLiteFact test. It resets the test folder, deletes ("2020", "04", 0, "R1"), then registers one entity with report code T1. It asserts that group_concat(ReportCode) over M_RecentUsedReports returns exactly "T1", which proves the table exists and holds just that row.